Two reader behaviours have no tests. The first is resynchronising on a valid frame when a stray byte arrives ahead of it in the receive stream. The second is formatting a card that has no segments. Both can happen in the field. Tests should show that the stray byte is dropped, the frame is delivered, and nothing is left buffered. They should also show that formatting an empty card reports success.

The frame handler derived from LegicAdvant2000FrameHandler keeps incoming bytes in RxDataBuffer. AnalyzeReceivedDataBuffer turns that buffer into frames. The existing tests only cover clean wrap and unwrap round trips, so nothing covers a leading byte that does not start a frame. I want a small sealed subclass inside the test class. It is built on a DeskReaderStub with a StubCard and exposes a Receive helper that appends bytes and runs the analysis, plus the remaining buffer count. Feeding 0x00 followed by 0x03, 0x14, 0x00, 0x17 should yield exactly one frame whose FrameData is the last four bytes, with an empty buffer afterwards. Checking the leftover count matters, because a handler could emit the frame yet leave the stray byte queued and corrupt the next read. I drive the handler directly instead of going through the stub reader, so the test exercises only the framing path.

For formatting, the existing write tests use cards that already have segments. A card with none is a plausible edge case where a loop over segments or a first-segment lookup could fail. I can reuse the existing Run, Reader() and Uid helpers. A FormatTask for Iso14443A should end with ProcessResult.Success and a true TaskResultValue. I'm adding only tests, so if either fails, the handler or the format path probably needs a look.